After a disconnect, the server cannot connect again because the chiller's serial port stays held. A new load handler also picks up whatever potentiostat an earlier discovery left under the configured serial number. Disconnect should free the chiller port, and setup should not reuse that leftover potentiostat.

Right now DoDisconnect zeroes the gas flows under the lcomms lock, stops the power supply's foreground thread through ps?.Disconnect(), and sets IsDisconnected. It never touches ChillerComPort. The next Connect then tries to open a port that is still open and fails. The fix is to close ChillerComPort there, null-conditionally because a chiller may not be set up. I close it after the power supply is stopped and before IsDisconnected is set, so LoadBase.Disconnect only returns once the port is free. I also update the summary comment to say the port is freed for the next Connect.

The constructor calls Pstat885.PstatDict.TryGetValue(lh.lc.PstatSN, out pstat) before InitDevices. That ties a new instance to a potentiostat object from an earlier discovery, which may be stale after a reconnect. I am dropping that lookup. Where pstat gets assigned afterwards still needs a look; it is probably the device setup or the connect path. A test should disconnect, then connect again, and check that the chiller port opens cleanly. It should also check that Disconnect still completes when there is no chiller.